In the earn-coins-for-ranks explanation screen, OpenScreen looks up the current level pack's secondary button colour twice through a long chain of member accesses, once for each text colour call. It is hard to read and easy to let drift apart. The wanted outcome is a single lookup of that colour, with visible behaviour unchanged.

Right now OpenScreen indexes main_script.stage.levels.levelpackArray with skySkin_currentlyDisplayedInLevelOverview_expressedAsLevelpackIndexes and reads gameInteruptingButtons_secondaryColor. It does this once for UpdateTextColor and again for Update2ndTextColor, both on MyButtons.Buttons.explanationText_inEarnCoinsForRanksScreen. The two expressions are identical. If someone later edits one and not the other, the two text layers could get different colours without anyone noticing.

I'll read the colour once into a local Color and pass it to both calls. A local variable fits better than a helper method on the class, because the value is used only inside this method. It probably also saves a little repeated lookup. Color is a value type, so copying it into a local keeps the result the same even if the pack array changes later. Nothing else in the file needs to change, and the order of calls stays the same: the colour updates, then activating ui_camera6_earnCoinsForRanks, then the blur switch. A check should confirm that both text colours still match the displayed pack's secondary colour when the screen opens.